This form no longer builds against the current SOLRIFEN UI toolbar enum, which has renamed its members. The change is to Query, Export and Exit, whose replacements are Refresh, ExportToExcel and Close. The toolbar should keep its layout and behaviour, with the refresh button still loading data.

Right now GetButtons builds CommonButtons from ToolButton.Delete, Query, Save, Import, Export, Input and Exit. The toolbar click handler casts itemIndex to ToolButton and calls DataView() when the value is Query. The framework's ToolButton enum now uses Refresh, ExportToExcel and Close in place of those three names. Other forms in the project are being moved to the same names, so this file has to follow. The mapping is one to one and the button order stays the same. The check in the click handler has to move from Query to Refresh, or the data-loading path would quietly stop firing. The using for QUADEDOR.Proxy.MasterDataProxy also comes out. Another form drops it in the same pass, so it probably no longer resolves or is unused here; I should confirm nothing in this file depends on it.

I'm not adding compatibility aliases, because the other forms switch to the new names directly. Still to check: whether any other branch of this form's click handler compares against Export or Exit. A test should confirm the form compiles, that the toolbar shows seven buttons in the same order, and that clicking Refresh calls DataView().